When the resort loads, the game only ever picks between two tutorials. It shows ResortOpening if that has not been cleared, and ResortReturn otherwise. The master data now defines more first-run resort tutorials, such as ResortHeadOffice, in the id range from ResortOpening through ResortCasino. These never start. New players should go through every resort tutorial the server actually defines, in order, before they see the return tutorial. A tutorial that sends the player elsewhere should also be able to bring them back to the resort when it finishes.

Right now, choosing the resort tutorial is a single ternary on IsEnded(TutorialId.ResortOpening). Everything after the opening falls straight through to ResortReturn. To fix that, I'll walk the enum from ResortOpening to ResortCasino inclusive and pick the first id that is not ended and that ServerDataManager.ExistTutorial reports as present. If none qualifies, I fall back to ResortReturn. I'm adding the existence check on purpose. If I only checked for the next unended id, a gap in the master data would stall the sequence on a tutorial that can't be opened. The loop does assume these ids are contiguous and ordered in the enum. I should confirm that, because anything sitting between them would be offered too.

Some of these tutorials probably move the player out to another controller. The existing SwitchController action handles that, but it runs immediately. I want a ReturnResort action that only records an intent, and then the end handler switches back to ControllerName.Resort. I have to copy the flag into a local before Close(), because Close() clears the opened state and needs to reset m_returnResort as well. Otherwise the flag would leak into the next tutorial. The switch happens after the clear requests are sent. That way, when the resort re-enters and looks for its tutorial again, the one just finished already counts as ended, assuming IsEnded reflects the clear at once. That's worth checking. The callback still runs after the switch. The new enum value ReturnResort has to exist in TutorialActionId, and the master data must be able to reference it.

The first-run test should pin the new flow. After user creation, four tutorial/clear requests go out instead of three, and ResortHeadOffice sits alongside Opening, ResortOpening and TutorialAfterNone among the cleared user tutorials. The last controller shown must still be Resort.